When no metafile is found at startup, the error dialog reuses the title and body text written for an invalid download. Users see a message that does not describe their actual problem. The dialog should show text written for the missing-metafile case.

In the metafile expiration check, the branch that logs "No Metafile was detected." calls AppRunner.DisplayErrorMessage with the INVALID_DOWNLOAD_BODY and INVALID_DOWNLOAD_TITLE strings. It passes shutdownAfterError false and showRawMilButton false, then calls ShutdownApplication with APP_CLOSED. So the only problem is the wording. The flow itself is right: the dialog must not shut down the app on its own, because the explicit shutdown that follows sets its own exit code. I keep both flags and the shutdown call exactly as they are.

Elsewhere, string indices are being renamed to descriptive, context-scoped names such as GenericButtonText_Cancel and SuccessWindowViewModel_*. So I point this call at dedicated Error_NoMetaFile_Body and Error_NoMetaFile_Title entries rather than editing the shared invalid-download text, which other callers probably still rely on. Those entries still need to exist in the string enum and in every localized resource, or lookups may fail. A test should pin down that the missing-metafile path requests these two keys and still exits with APP_CLOSED.